When this boss is destroyed, the explosion effects around its two hands all burst at the same spot. Each one sits exactly 60 units right of and below the hand, so there is no scatter at all. They should spread randomly around each hand, within 60 units on both axes, so the death sequence looks like a proper chaotic blast.

In the death sequence, each hand's explosion position comes from RandomNumber.GetFloat with a lower bound written as m_hands[i].X - -60. Subtracting negative 60 is the same as adding 60, so the lower bound equals the upper bound of X + 60. The same happens for Y. Every call then gets a zero-width range, which probably yields the same constant each time. All the explosions stack at hand position plus (60, 60), though the existing comment says they land on the hand's X and Y. The cause is a plain sign error. The intended range is symmetric, X - 60 to X + 60, and likewise for Y.

The fix is to drop the extra minus sign in all four lower bounds for both m_hands[0] and m_hands[1], and to rewrite the comment to describe a spread within 60 units of each hand. I'm keeping the 60 literal rather than adding a constant, to keep the change small. The random effect scale and the m_explosion sound stay as they are. A test, if one is practical, should check that the generated positions stay within ±60 of the hand and are not all equal to hand + 60.